The doc comment on handleTilt runs to five lines to say something simple. The same kind of trimming is happening in other files. Shorten it to one line that still states the tilt input range, what limitSpeed does with maxTiltSpeed (degrees per second) and what scaleByMass does.

Right now handleTilt has a multi-line summary. It says the tilt input (-1..1) becomes torque. It says limitSpeed stops adding torque once the body spins at maxTiltSpeed, in degrees per second, in the tilt's direction. It says scaleByMass makes the torque grow with the body's mass. Its neighbour push already has a one-line summary, so this block stands out. The goal is a single summary line in the same style that keeps the facts a caller needs: the -1..1 range, the degrees/s unit and the effect of each flag. Only the comment changes, so behaviour stays the same and no test is needed.

The one-liner has to drop something. I am leaving out the qualifier "in the tilt's direction" and keeping "stops at maxTiltSpeed", since the parameter name carries most of that meaning. I still need to check that the shorter wording isn't read as a hard cap on speed, when the code only stops adding torque. The same comment tightening is happening in other files, such as the ad-network helper summary. This summary just needs to fit on the one line.